Several Flour test classes each carry their own private copy of the same small helper that saves an object in a fresh database session, commits it and hands it back. One class calls it Put and another calls it Store. The copies could drift apart, and every new test class would have to paste in the helper again. The save-and-commit step should live once, in the shared test-database support, and all test classes should use it. Test data names and class summaries also still carry leftover area letters such as "C" and "G", which should go.

In this test class, a private static generic Put takes an object, opens a new DBSession, saves the object, commits and returns the same instance. The class leans on it heavily. Setup uses it for the four accounts and the two inventory document kinds, the fallback wheat good and its unit, the stock and the good-tree leaf. The truck-receipt helper uses it for the supplier, the carrier and their CSubSb records and for the silo depot. ReceiveBags and the prepaid-balance test use it for the bag good, its stock and a CGenLdItem. Another test class holds a copy of this helper named Store that differs only in its name and its parameter name, xObj.

The duplication is the real problem. The two helpers do the same thing under different names, and nothing keeps them in step. If one of them ever gains a flush, a session option or some cleanup, the other will quietly behave differently. The natural home is TestDb, which every class already calls through TestDb.Init(GetType()) in its constructor. So I will put one static generic Store on TestDb and delete the local copies. I could instead keep Put and forward it to the shared helper, but that leaves a second name for no gain. I prefer calling TestDb.Store directly everywhere.

The shared version must match the old behaviour exactly, or the call sites will break in subtle ways. It has to return the very instance it was given, not a reloaded copy. Setup reads wheatKind.ID and bagKind.ID right after storing them, and later code compares IDs on those same objects. It must stay generic and return T. That keeps inference working: `CFlourGood bag = TestDb.Store(...)` compiles, and the null-coalescing fallback after GetGoodByType(...).FirstOrDefault() still produces a CFlourGood. Each call must commit on its own, because the calls nest. In `new CWheatSupplier { ..., SubSb = TestDb.Store(new CSubSb {...}) }`, the inner subsidiary is saved and committed before the outer supplier is built. The outer save then refers to a row that already exists. The CPerson inside the supplier is never stored on its own, so it probably depends on the save cascading. A per-call session that simply saves and commits keeps that unchanged.

The stock needs the same care. Its Goods collection is filled before the stock is stored, and that ordering stays. The prepaid CGenLdItem is stored before p.Save() runs, so the balance it creates is visible when the receipt recomputes. These orderings are easy to break if the helper starts batching. That is another reason to keep it as one session and one commit per call.

Other files need the same treatment. The twin Store in the other test class goes, and its calls, including the Doc<T> builder and the role and user setup, move to TestDb.Store. While I am in these files, I will also drop the area letters from the fixture names and summaries, such as "گندم C", "سيلو C", "كيسه G" and "Area G:". They are leftover labels that no assertion needs. I still need to check every Assert.Equal that compares one of those names, so the expected strings change together with the data. The depot assertion that reads back "انبار C" is one such place.

No new test is needed for a helper this small. The existing tests exercise it through every call site, so the suite itself is the check. The points to confirm are that Setup still gets real IDs from the stored kinds, that nested stores still resolve their references, and that the name-based assertions in the other classes match their updated fixture names.